The demo data that the server seeds for new installations still uses the old names for review, reviewer and comment statuses and for comment types. Those names no longer match the status and type vocabulary used in the rest of the server, including the status calculation, notifications and the database seeder. The demo reviews should use the current vocabulary: open comments, pending or accepted reviews and reviewers, and question, defect or plain comment types. Demo files should also appear as changed files. That way, sample reviews show the same states a real review would.

The demo generator builds several sample reviews in memory and writes them into the repository as editions, file items, reviewers and comments. Right now it sets most comments to `CommentStatus.Active` and types them as `Discussion`, `Task`, `None` or `Question`. Reviews get `ReviewStatus.New` or `Finished`, and reviewers get `New`, `Approved` or `LGTM`. Every file item in an edition is created with `FileItemOperation.None`. The rest of the server now works in a smaller, shared vocabulary. The status calculation in `SetReviewStatus` speaks of `Pending`, `Accepted` and `ReworkNeeded` for reviews, `Pending` for reviewers, `Open` for comment status, and `Question`, `Comment` and `Defect` for comment types. The seeder and the notification code use the same terms. The demo file is left behind, so it either stops building or produces states that nothing else understands.

The fix is to translate each old value into the nearest current one rather than keep parallel names. `Active` becomes `Open`, and `Closed` stays as it is. For types, `Discussion` becomes `Question`, `Task` becomes `Defect`, and the untyped `None` becomes `Comment`. Review `New` becomes `Pending` and `Finished` becomes `Accepted`. Reviewer `New` becomes `Pending`, and both `Approved` and `LGTM` become `Accepted`. That last pair folds two old states into one, which is fine for demo content. I could add aliases to the enums instead, but that would keep the old vocabulary alive. It would also let new code drift back to it, so I would rather update the call sites.

For file items, `None` tells the client nothing about what happened to a file. The demo reviews are meant to look like reviews of changed code, so `Modified` is the sensible value. `Added` would suggest files that did not exist before, which the demo text does not imply.

I also want the seeded review statuses to agree with what `SetReviewStatus` would compute for the same data, so that recalculating a demo review does not flip its state unexpectedly. The first review has a single reviewer in `Pending`, so `Pending` fits the rule that, once the rework branch is passed, any pending reviewer keeps the review pending. The second has one reviewer `Accepted` and one `Pending`, which again gives `Pending`. The third has both reviewers `Accepted` and open comments of type `Comment`. The accepted-comment branch would yield `Accepted`, matching the new seeded value. The comments typed `Defect` sit in reviews that also have open `Question` comments, so the rework branch does not fire there. That calculation also considers comment authors and observer roles, so I should still confirm the demo project's membership before trusting the match completely.

Beyond this file, the enum definitions themselves and every consumer of the old members need to move at the same time. That covers the repository-type check, the notification event types and levels, and the Russian-language seeder. Other places that still refer to the old names will need a look as well, probably client-side display code and any stored integer values. If the numeric values of the enums shift, existing databases would read old rows under new meanings. I need to check whether a migration is involved or whether demo data is only ever created fresh.

A test should build the demo reviews and assert the exact statuses and types each item receives. It should check that every file item is `Modified`, and that all non-closed comments are `Open`. It should also run the status calculation over the seeded reviews and confirm the results equal the seeded review statuses.